Scrolling the in-game console does nothing useful. The visible rows never update as the user drags, so older log entries can't be reached. Also, once the console is destroyed, Unity's logger still points at it. Scrolling should page through the history, and teardown should leave logging intact.

LateUpdate reads the y position of `_scrollView.transform` and stores it in `_lastYPosition`, but it never acts on a change. FillMessages also computes its start index from `_scrollView.transform.localPosition.y / 64f`. The scroll view's own transform doesn't move when the user scrolls. It is the content rect that moves. So the delta is effectively constant and the pooled rows always show the same slice. I'll read `_scrollView.content.localPosition.y` in both places. In LateUpdate I'll compare it with `_lastYPosition` and call FillMessages with resetPosition false only when it differs, so the rows aren't rebuilt every frame. I'm leaving the trailing assignment of `_lastYPosition` alone. It's now redundant but harmless.

In OnDestroy the class unsubscribes from logMessageReceived, but if it installed itself as `Debug.unityLogger.logHandler`, later logs would go to a destroyed object. I'll restore `_defaultLogHandler`, but only if the current handler is still this instance, so I don't clobber a handler someone else set afterward. A test should scroll the content by several 64-unit rows and check that the shown entries shift. It should also destroy the console and confirm logging falls back to the default handler.